When a full download of thumbnails is cancelled, the background worker still reports the run as finished normally, not as cancelled. The completion handling therefore cannot tell a cancelled download from a finished one. Cancelled downloads should be reported as cancelled.

Today onMultiDoWork calls fullDownload with no arguments. Inside its loop, fullDownload checks multiImageWorker.CancellationPending and leaves the loop with Exit For, but it never tells the BackgroundWorker that the work was cancelled. DoWorkEventArgs.Cancel stays False, so the RunWorkerCompletedEventArgs that the completed handler gets has Cancelled set to False even when the user stopped the download. Anything downstream that should act differently on a cancel, such as a status message or a partial result, cannot see it.

The cleanest fix is to pass the DoWorkEventArgs from onMultiDoWork into fullDownload and set e.Cancel = True right where the cancellation check exits the loop. Checking CancellationPending again in the DoWork handler after the call would be racy, because a cancel could arrive after the loop has already ended normally. The completed handler for the multi worker probably needs a look to make sure it uses Cancelled. A test should cancel mid-download and assert that Cancelled is True, and let a download finish uninterrupted and assert that Cancelled is False.